Opening a screen in the editor outside play mode fails when it has no ObjectCacheInstance: the code still tries to load a serialized cache from that missing component. A screen without a cache component should instead build its cache by walking its hierarchy, in or out of play mode.

Today the hero rune screen only rebuilds when Application.isPlaying is true and the ObjectCacheInstance is null or IsCacheEmpty. In every other case it calls DeserializeCache(oCI.SerializedCache). So outside play mode a missing component leads straight to a null dereference. The old comment implies the editor always has a stored cache, but a screen without the component breaks that.

I am regrouping the condition so that a null oCI always triggers RefreshRuneCache. The emptiness check stays behind isPlaying, so an existing but empty cache outside play mode is still deserialized as before. I am not dropping isPlaying altogether, because that would change the editor path for attached but empty caches. The same pattern repeats across the other screen loaders (friends, events, map, settings, achievements, summon, fusion, hero menus), so I update each one and some of their comments. A test should pin down that a null oCI outside play mode refreshes without throwing, and that a filled cache is still deserialized.